The test scene builder creates the Warpedia and Mission managers with nothing in them beyond auto-filled fields. Warpedia has no weapon, enemy or location entries and no item template, and its grids are not under their pages. Mission has no star rows, no sprite on the boss marker and no drag bounds. As a result, tests cannot open a Warpedia weapon page, click an entry and step back, or drive the galaxy map and stage stars. Build both managers with enough content and wiring for those flows to run.

Today Warpedia is built with only Fill(w, w.gameObject, 9), and Mission with Missions() plus Fill(m, m.gameObject, 5). Fill probably only gives each field a bare child object. That leaves the Warpedia entry arrays and EntryTemplate unset, so a page has nothing to list. The beam, machine, cannon and missile grids also sit wherever Fill placed them rather than under pages 5 to 8. The new test checks that pages[5] is active and that beamGrid holds two WarpediaItems, so the grids need to be inside the right pages. On Mission, the stars array is empty. Completion now calls AddStar, and Nav now calls mapDrag.MoveAbsolute and RestrictWithinBounds, so both the star sprites and the drag bounds matter.

For Warpedia I generate two entries per kind through a small local helper. Names follow the form "Beam 1", which the test compares against, and each entry gets an empty description. I can't find where the beam descriptions get the "Min Damage" stat text, so I still need to check that the Warpedia code fills them in from Item.Manager. The item template is a prefab with WarpediaItem and UIPanel, filled inside Batch. I give its button one UIButtonEvent.Target so clicking an entry does something. Only after Fill(w, ...) has created the pages do I reparent each grid under pages[5] through pages[8]. Doing it before Fill would not work because the pages would not exist yet.

For Mission I build five Star rows of three UISprite children each before Fill runs, so Fill does not replace them. I add a UISprite to Boss. I set mapDrag bounds from -2000 to 0 on x so that RestrictWithinBounds has a real range to clamp against. Tests should cover the Warpedia page switch, the entry count and label, the description panel, and stepping back with Escape to the title state with no errors.